In the task window, if the server rejects a points-chest claim with an error, every later chest click does nothing until the window is rebuilt. The player is stuck. Separately, a quest's reward-claim button can be missing on a list entry that should show it. Any server reply should allow further chest claims, and each entry's claim button should reliably appear.

RequestJiFenReward sets waitMsg when it sends a chest claim, and sends nothing while waitMsg is set. Today the flag is cleared only on a successful reply. When Helper.CheckServerErrorCode reports an error in OnGetPointRewardRes, waitMsg stays true, so every later chest claim is dropped. The fix is to clear waitMsg as soon as OnGetPointRewardRes deserializes the message, before the error check. Clearing it in each branch would be easy to miss when someone adds a new branch. A reply-less timeout is a separate problem that this does not solve. I also need to reword the two doc comments so they say the reply clears the flag, not a successful reply.

For the list entry, the item setup takes btnSpr from btnGetTaskReward but never activates it. Some other path probably hides that button, for example after a claim, and the clone or its button is probably reused, so the hidden state carries over. I will activate btnSpr every time an entry is set up, and whatever logic later hides or restyles it still runs after that. Tests should check that an error reply followed by a second chest click sends a request, and that rebuilding the list shows the claim button on an entry whose button was hidden before.